The server game codes ("GameRoundTablePlay", "GameBubble", "GamePassEnvelope", "GameRegister") are typed as raw strings at every call site that fetches game info, awards and doubles or reports ad stats. A typo in any one of them breaks a feature without warning. Each code should be defined once, in one place, and every caller should refer to that shared definition.

In the turntable view, the spin reward callback passes the literal "GameRoundTablePlay" to StatAd. The fallback path passes it to Net.game.FetchGameInfo, and the spin result passes it to FetchGameAward. The same literal appears in the double-coin request and the startup info fetch. "GameBubble" and "GamePassEnvelope" are repeated the same way across the bubble and pass-envelope views, including the GetGameCode implementations that feed the settle view. Nothing ties these strings together, so a misspelling would only show up as a failed server request or missing stats.

I'm putting the codes as public constants on GameNet, since that class already owns every request that takes a game code. Callers then write GameNet.GAME_CODE_TURNTABLE_PLAY, GAME_CODE_RED_BUBBLE, GAME_CODE_RED_PASS and GAME_CODE_REGISTER. An enum would need conversion at every call and would change the GameNet method signatures, so constants are the smaller step. Their values must match the current literals exactly, because the server keys on them. A test should check that each constant equals its old string and that the requests still send that same code. Other files probably still hold these literals and should be searched for.